The dashboard grid-sizing routine leaks GDI resources every time it runs. The Graphics object and the fonts it creates, including intermediate shrink-to-fit fonts and the replaced header font, are never released. Repeated refreshes may eventually exhaust GDI handles, so these should be freed deterministically.

Right now the method calls grid.CreateGraphics() and never disposes the result. It creates an Arial Font at mcp.m_TextFontSize, and when m_filteredMqttJsonList is empty it returns early without freeing that font. In the shrink loop, each pass builds a new Font with a smaller size and abandons the previous one. At the end it assigns the final font to ColumnHeadersDefaultCellStyle.Font, which orphans whatever font was there before. Each call therefore strands several GDI objects.

I'll make the Graphics a using declaration so it is released on every exit path, including the early return. The font has to survive as the header font, so wrapping it in using would be wrong. Instead I dispose it on the early return and before each replacement inside the loop. I also capture the old header font and dispose it once the new one is assigned. That last step is only sound if nothing else holds that font. It was probably created either here or in SetupDataGridView, but I should confirm no other style shares it. I also need to check it can't be null on the first call. A test should call the method repeatedly and verify the header font still renders afterward.